In the equipment inventory, choosing an entry in the sort dropdown does not re-sort the grid. Picking "반지 순" should update the list's label and put the ring (720005) in the first slot, ahead of the item that is there now (720001), as the scene wiring intends.

Right now, opening equipment from CardSlot_1 shows 720001 in grid slot 0. A player who picks a sort option expects the grid to reorder, but nothing reorders it. The sort list's onChange is wired in the scene, so the pick most likely reaches no handler, or reaches one that does nothing, in the headless session. The handler probably also has to know how to order by "반지 순". I still need to check what the scene binds SortEquNeoList's onChange to. I want the fix to run through that same scene wiring, not through a direct call from the test, so the test exercises the real path.

Other files probably change: the popup list's pick has to fire onChange, and the inventory panel has to re-sort and refill the grid. The test opens the equipment view and first asserts the starting order. It then picks "반지 순" through session.Pick on SortEquNeoList and steps 10 frames. After that it checks three things: the Label reads "반지 순", slot 0's EquNeoSpr is 720005, and slot 1's EquNeoSpr is 720001. The last check shows the ring came first without dropping the old first item.